In TimeManager's daily login check, the time difference that decides whether a new calendar day has passed is held in a variable named t2. The name says nothing about what it holds. Rename it so the reward logic reads clearly, with no change in behaviour.

Right now the check subtracts the parsed _SaveDate from the midnight-aligned date of _CurrentDate. It stores the resulting TimeSpan in t2 and grants spins through SubOrAddNumberSpin only when t2.Days is greater than zero. The comments already explain that a later calendar day yields at least 1 and that a clock set backwards grants nothing. The variable name is the one part that doesn't match that intent. I'll call it elapsed, since it is the time elapsed between the save and now. This fits the other renames in the same cleanup, such as playerRoot, currentScene and lockState.

This is only a rename. I'm leaving the parsing, the use of .Date on one side only, and the > 0 comparison exactly as they are. Both uses of the name sit inside this one block, so nothing outside it changes. A test should still pin down the boundaries: the same day grants nothing, a minute past midnight the next day grants spins, and a date earlier than the save grants nothing.